A command object such as GenericCommand may be run more than once through the runner. If one run throws and the failure is handled, a later run that succeeds must apply its own result, not report the old error again. Both the result-returning and the plain form need this covered so reuse after a failure stays dependable.

GenericCommand takes an execute delegate plus apply and exception callbacks, in a form that returns a value and a plain form. Since the runner executes and applies in separate steps, the command probably keeps the outcome of execute, whether result or caught exception, until apply or exception is called. If that stored exception outlives the run that raised it, reusing the same instance would report "broken" again instead of applying the new value. That state handling still needs a look. Either way, nothing I have in hand pins the behaviour down, so I write a regression test rather than rely on reading the code.

The test flips a captured flag so the same two instances fail on the first pass and succeed on the second. Each RunCommand task must finish within Patience, and a shared results list must read "broken", "broken", "42", "applied" in order. That order shows the handled failure reached exception exactly once per command, that nothing escaped, and that the later runs applied fresh results, 42 and the plain apply, with no stale error.